The friends window class is hard to read in a few places because of opaque local names. The tab-selection method takes a parameter called `m`, the row-building code calls its row component `fri1`, and the friend-list refresh node is called `node111`. A couple of one-use temporaries also add noise. Anyone maintaining the window has to work out what these mean from context. I'd like the names to say what they hold, with throwaway temporaries folded in where that is clearer. Behaviour, network calls, reply IDs and UI output must stay exactly the same.

The `showWindow` method picks among three tabs by comparing its integer parameter to 0, 1 and 2, and the doc comment above it already talks about a "tab index". The parameter itself is named `m`, though, so the body reads as `m==0`, `m==1`, `m==2`, and you have to scroll up to learn what `m` means. I'll rename it to `tabIndex` so the comparisons explain themselves and match the comment. Callers pass the value by position, so probably none of them need to change. I'll still search for uses of `showWindow` before calling this done.

The row-building code gets a `PVZ_buttonToolMyFriends1` component and stores it in `fri1`. It adds that to `buttonFriendsList`, wires the father window and the delete and interact buttons, and fills in the nickname, grade, icon and VIP badge. The name `fri1` looks like it ties to the "1" in the type name, but it is unclear, and it says nothing about the object being one friend row. `friendRow` describes it better. In the VIP branch, a local string `name` is built as "v" plus the grade plus "-1" and used only once, for `spriteName`. I'll put the expression straight into the assignment. That also removes a local named `name`, which reads as if it meant the GameObject's name. The branch on `getVip_grade()==0` that hides the badge stays exactly as it is.

In the start-up path, `tran` holds `NGUI_manager.mainWindow.friendIrequestOther` only so the next line can call `GetComponent<NGUI_canBlinkButton>()` on it. I'll collapse that into one assignment to `blinkButton`. Evaluation order and null behaviour don't change. If `mainWindow` or `friendIrequestOther` is null, it fails at the same member access as before, which the nearby comment already treats as an assumption.

In the reply handler, `node111` is made with `createNetNodeFromXML(null,11)` and then queued after clearing the node list. The "111" is confusing next to the reply ID 11 it actually carries. `friendListNode` matches what the comment says it does, which is refresh the friend list with a null father. The order of the calls stays the same: `setFullScreentLoading(false)`, then `CleanNetNodeList`, then `addNetNodeToList`, then `beginNetNodeList`.

I'm deliberately not touching other odd names I run into, such as `setFullScreentLoading`, `pageSlider_recommand` and `friendIrequestOther`. They are members or APIs used outside this method and possibly outside this class, and some may be bound by name to scene or prefab data. Renaming them would be a larger change with real risk. Local variables and a method parameter are only visible inside this file, so these renames can't break serialized references or other callers. For the same reason I'm not changing the row naming scheme, where the index is prefixed to the GameObject name. Sorting depends on it.

There is nothing new to test because behaviour should be identical. A quick manual pass is enough. Switch between the three tabs and confirm the correct tab is highlighted and the getrec, getreq and friend-list requests go out. Check that friend rows still show nickname, grade, icon and the right VIP sprite, with the badge hidden for grade 0. Check that accepting a request still refreshes the request count and queues the friend-list request, while the friend table stays as it was. The blink button should still be found on start. A compile of the project confirms no stray reference to the old names is left.